The pump-scheduling reports for source-water stations return inconsistent shapes. The per-period scheme list gives indicator averages keyed by indicator name, but the per-scheme summary returns two anonymous values, Field1 and Field2. A client cannot tell which indicator each value belongs to without remembering the order of the query parameters. The summary should carry the same name-keyed averages, and the same device, scheme and hours fields, as the list, so one front-end view can render both. The station service should also be tidied so each report's behaviour is easy to follow.

Today `Periods` scans sensor history for the visible devices of a type. It tracks which pumps have their status indicator (the name ending in `field`) equal to `status`, and cuts a new period whenever that set changes. It collects raw values of the requested `names` into `Values` for each period. `DeviceRuglationSchemeList` then works out `Hours` and `Targets` lazily as computed properties. `GetDeviceRegulationSchemeReport` groups those periods and builds a `DeviceRegulationSchemeSum` with `Field1` and `Field2`, using a local nullable-average helper. So averaging lives in two places and the two output types share nothing, even though the summary is only an aggregate of the list.

My plan is to make the list type derive from `DeviceRegulationSchemeSum`. The summary then owns `DeviceCode`, `DeviceName`, `Scheme`, a settable `Hours` and a `Targets` dictionary. `Field1` and `Field2` go away. Once `Hours` and `Targets` are plain properties, `Periods` has to fill them: after the scan, each period gets its span in hours and its averages. One static helper, `Avg`, takes a set of periods and a list of names, flattens `Values[n]` across them and averages as nullable doubles. An empty sequence therefore yields null rather than throwing. The same helper serves one period and a grouped set, with `[field1, field2]` as keys for the summary. I prefer this to keeping the computed properties on the list type. The summary needs the average across several periods, not an average of averages, so the raw values have to be pooled in one place anyway. `Values` stays `[JsonIgnore]`, so the serialized list shape only gains nothing it lacked.

The model file no longer needs `System.Linq` once the computed properties leave it. The JSON shape of the summary changes from `field1`/`field2` to a `targets` object keyed by indicator name. Any front-end code or tests reading the old properties probably need updating, and that still needs a look.

Alongside, I'm simplifying. The `D` helper goes: the flow bounds now apply only when `minFlow`/`maxFlow` are non-null and are parsed directly. An empty or non-numeric bound now raises an error where it used to mean unbounded, so callers need checking. `arArray.Take(4)` becomes `arArray[..4]`, which requires at least four entries where `Take` tolerated fewer. The `Total` constant is inlined in the permit query. The status parse moves inline into the loop. `GetSourceDeviceInfo` looks up the device first, so a missing code throws before the sensor query runs. In `GetFlowRealTimeResult` the "correct" adjustment folds into the local `Rise`, so day and month volumes keep the same value: increment plus correction.

Edge cases to keep in mind: a period with no samples of an indicator must show null, not zero. The trailing period's `EndTime` is the last sample time, so its hours may be zero. Periods with an empty scheme are still dropped after hours and targets are set. `deviceNum` filtering still counts comma-separated pumps.

Tests should seed status and indicator history for one station with at least two scheme changes. They should assert that the summary returns `targets` keyed by the two field names, with pooled averages and summed hours. A list request should show per-period `targets`, `startTime`/`endTime` and `hours`, and the min/max flow filter should keep only periods whose first indicator's average falls inside the bounds.